The Format helpers in Jalvador.BaseLib that join a sequence into a separated string only work as plain static calls. Callers want to write them fluently on the sequence itself, like items.Format(", "), so joining reads naturally in LINQ-style chains.

Today both Format overloads are ordinary static methods. One takes a non-generic IEnumerable and a separator, the other takes IEnumerable<T>, a separator and a Func<T, string> formatter. Callers have to name the class and pass the sequence as the first argument. Marking the first parameter with `this` turns both into extension methods. Existing static-style calls still compile, and instance-style calls become possible. That only works if the containing class is static and non-nested, so I should confirm its declaration. The null check stays: an extension call on a null reference still reaches the method, and objects == null returns an empty string as before.

Because every IEnumerable now shows Format, I should check for ambiguity. A call like list.Format(sep) on a generic list binds to the non-generic overload, since only that one has two parameters, and that seems fine. Other types in the project may define their own Format members or extensions and need a look. Tests should cover both call styles, null receivers, and the formatter overload used in extension form.